The Mercury document classes carry leftover noise that makes them harder to read. HandleCmd stores false in a throwaway local before returning it, and CreateDefaultViews calls its view settings the cryptic "vtm". Behavior should stay exactly the same, but the code should say plainly what it does.

In the experiment document, HandleCmd declares a local res, sets it to false and returns it. It never handles any command, so the local adds nothing, and returning false directly says the same thing. CreateDefaultViews asks AppViewFactory for settings of type AppViewMercuryExperiment and keeps them in a variable named vtm. It passes them to AddView and then assigns them to ActiveView. The name vtm is unclear, so I will rename it viewSettings to match its IAppViewSettings type. The existing comment stays, and so does the order of the calls, add first and then make active, because the comment depends on that order.

The calibration document has the same HandleCmd and CreateDefaultViews, so it gets the same edits to stay consistent. Its load-progress handler, MercuryExperimentDocs_LoadProgressChanged, also gets a name that fits its own class. That handler is probably subscribed somewhere by name, so the subscription needs checking too. Nothing here changes behavior. A test that checks the active view is the one just added would be enough to confirm that.